In the standard security handler's password check, the encoded password sits in a variable called `cp`, and nothing about the name says what it holds. It should get a name that states its meaning, so the key-derivation code is easier to follow. Behaviour must not change.

The method turns the caller's password into bytes with Encoding.Latin1 and keeps them in `cp`. Those bytes are used twice. First they go to FileKey together with /O, /P, the first ID, the revision, the key length and encryptMetadata; the resulting key is then checked with UserPasswordMatches. If that fails, the same bytes go to OwnerKey on the owner-password path, which recovers the user password from /O. Anyone reading `cp` has to work out what it means, especially in code that already uses `o`, `u`, `p` and `r`. I'm renaming it to `passwordBytes` in the declaration and at both call sites. Nothing else changes.

This is a pure rename inside one method. The encoding, the arguments and the order of the checks all stay the same. It matches renames elsewhere of vague locals like `stack`, `show` and `g`. Existing encryption tests that open files with user and owner passwords should still pass unchanged. No new test is needed.